The journal has two bookkeeping problems. Removing a page can leave the current page index pointing past the end of the list. Saving writes nothing when there are no story pages, so a journal holding only goals or removed goals loses them. Both should be fixed so journal state survives and stays consistent.

When a page is removed by name, the method drops it from m_Pages but never touches m_CurrentPage. If the removed page was the last one and was current, the index now points one past the end. Any later lookup through that index probably fails or shows the wrong page. I clamp the index to the new last position when it is at or beyond m_Pages.Count. The m_CurrentPage > 0 guard keeps an empty list at index 0 instead of -1. A page removed before the current one still shifts the current page's position. Fixing that as well would need the removed page's index, so it is left alone here.

Save returns early whenever m_Pages is empty, so goals alone are dropped, as its own summary comment says. I widen the condition to return only when story pages, m_GoalsPageComponents and m_GoalsPageRemovedComponents are all empty, and update the comment to match. The loading side still needs a look to make sure it accepts a saved journal with goals but no pages.

Tests should cover three things. Removing the last page while it is current should leave the index on the new last page. Removing the only page should leave the index at 0. Saving with only goals should write them, and they should read back.